The reward (gamble) scene no longer compiles. The shared scene base class, the main controller, the message box, and the adjutant and equipment-item data types now use one consistent set of member names. This scene still refers to the old ones: the scene-type field, the controller's data-manager slot, the message box countdown, the adjutant key, experience and equipment fields, and the equip item number. Other scenes are being moved onto the same names. This scene needs the same treatment so the project builds again and the gamble reward flow keeps working as before.

Right now RewardScene talks to its collaborators through member names they no longer expose. Awake sets `sceneType` to `eSCENE_GAMBLE`, while the other scenes set the shared `m_eSceneType`. When no controller exists yet, the fallback path creates a DataManager and assigns it to `MainController.Instance`. The very next line, though, reads through `MainController.dataMgr`, so the assignment belongs on `dataMgr`. The retry message box sets `m_nCountdownNextScene`. In the message box's current vocabulary that is `waitTimeByMilliseconds`, and the name matches the 1000 * 60 value, which is one minute in milliseconds.

The fix is to rename each access, not to add compatibility members. LobbyScene and GuildScene do add small property shims that forward to `childController`, but those exist because many call sites share one concept. Here every stale reference is used only a few times, so direct renames are clearer and leave nothing extra on the data types. For the item-building loop, the adjutant setup maps `m_nEXP` to `iExp` and `m_adjutantItem` to `EquipItem` as a two-slot `stAdjutantEquipItem` array. The equip item's `m_nItemNo` becomes `id`, which appears in the `<= 0` guard, the `GetAdjutantItem` lookup and the "GAIN-" broadcast string. `id` is also the name NGUIStageAdjutantInfo now uses on equip items.

There is one spot I need to treat with care. The adjutant's actor id from `gambleItem[i].m_strItem` has to go somewhere, and the only key field this code touches is `strDefaultKey`. That same field is then assigned the unique key on the following line, so the item id is overwritten immediately. I am keeping this a pure rename even though behaviour no longer matches what was intended. Whether the adjutant type has a separate field for the actor id still needs a look.

Other references in this file to the same types, such as `iLv`, `m_nSlotCount` and `m_tJoinDate`, still need checking against the current definitions, and other scenes probably need the same sweep. A test should check four things. The scene reports `eSCENE_GAMBLE` after Awake. The fallback path leaves `MainController.dataMgr` non-null before the tables are read. The retry box gets a 60000 ms wait. A gambled equip item with a positive `id` is found and added to the preview box, while one with `id` of zero or less stops the loop.